The two value converters in this class carry explicit double casts and temporary result variables that add noise without purpose. I'd like them reduced to direct return expressions so they are easier to read, with every displayed and stored value staying exactly as it is today.

Convert casts numberT to double, multiplies by 0.8, truncates to int into a local and returns it. ConvertBack parses the value's text with the invariant culture, casts the parsed int to double, divides by 0.8, truncates into a local and returns it. numberT is probably an integer, and the parsed value certainly is, so multiplying or dividing by the double literal 0.8 already promotes to double. That makes the inner casts redundant, and the locals only restate the return.

I am only cleaning up, so I keep the outer int cast, which truncates, and I do not switch to Math.Round. The comments explicitly describe truncation: 12 shows as 9, 7 shows as 5, and a shown 9 is stored back as 11. Parsing still throws FormatException for text such as "9.5" or empty text, and a null value still throws on ToString. A test should pin those conversions and exceptions so that the simplification is shown to be behaviour-neutral. A similar inlining of the "No" connector strings passed to setConn is being made alongside this.